The panel enumeration used by the project browser names the same tabs and views in several inconsistent ways. Tree tabs show up under plain names, under "TreeListView…" names and under "TreeView…" names. The setups list view shows up as "ListView…" and "FastDataListView…". This makes it easy to compare against the wrong panel. I want one consistent scheme that clearly tells the project tree tabs apart from the list views. Tab selection, default row selection and workspace filtering must keep working exactly as they do today.

This handler runs when a tree becomes visible. It checks TagSelectedTree against PBCfg.TabPagePanel.Setups and Layouts. If the matching table in VMPDB.ViewModel has rows, it selects the first one. Otherwise it falls back to IfNoSelectionSelectMasterProjectRow. For Workspaces it also filters the list view, looked up through Cfg.TabPagePanelTreeListView, to the first master workspace, or passes null if there is none. The trouble is the enum. Plain names like Setups are used here for tree tabs, while other code uses TreeListViewSetups, ListViewSetups or FastDataListViewSetups for related panels. In the new scheme the tree tabs become ProjectSetups, ProjectLayouts, ProjectWorkspaces, ProjectGeometries and ProjectGpsTracks, and the plain Setups now names the setups list view.

That reuse is the main hazard in this file. If I leave the Setups comparison alone, it still compiles, but it checks the tree tag against the list-view value. The first-row default would then quietly stop happening. So I move every tree comparison here to the Project* members, including the key passed to Cfg.TabPagePanelTreeListView. I could keep the old names as aliases instead, but duplicate values are exactly what causes the confusion.

Elsewhere, the enum definition, the dictionary that maps panels to tree list views, the menu-visibility tables and the formatting calls all need the same rename. A search for any leftover old names is still needed. A test should check three things: opening the setups and layouts tabs selects the first row when the table has rows, an empty table falls back to the master project row, and the workspaces tab filters to the first master workspace.